The report generator offers the Password property as a column that users can browse, select and sort on, just like any ordinary field. It should not be listed as a report column or be sortable, so passwords are not exposed through generated reports.

The Password property is decorated with Browsable(true), a ReportGenerator attribute with IsBrowsable = true and IsSystemProperty = true, and Sortable(true). The comment above its setter even says it is exposed with the same browsable and sortable attributes as every other column. So whatever builds the column picker from these attributes probably treats Password as a normal selectable, sortable column. The value is still stored as a plain string, and I am not changing that here. This work is only about whether the property shows up in reports.

I am flipping all three flags to false and leaving IsSystemProperty and EdmScalarProperty untouched. Doing it on the attributes, not as a special case by name in the report code, keeps the decision next to the property, which is how the other columns already work. I also need to update the setter comment, since it now describes the old behaviour. A test should check that Password no longer appears in the list of browsable or sortable report columns while the other fields still do.